The login flow has three problems. First, reading the reindex flag can crash on machines where the user may not open the Focus key under HKLM with write access, because a security exception escapes. When only the 32-bit registry view has the key, it also opens read-only even though the flag may need to be written. Second, a user whose login status says they must change their password is rejected with "user not found". Third, when several remembered companies share a login abbreviation, the wrong company becomes current and its name shows in CompName and the status bar.

Right now the registry code opens Software\Focus under HKLM writable in the default view. If that returns null, it opens the 32-bit base key and then the subkey with write set to false. Neither step is guarded, so a SecurityException from a user without enough rights ends the whole login. I will wrap both opens in a try block and catch only System.Security.SecurityException, leaving regKey null. The existing null check then skips the reindex handling. I will also open the 32-bit fallback writable, so both views behave alike in case the flag is later written back; I should confirm what the code under the null check does with the key. I am not catching UnauthorizedAccessException here, and I should check whether writable opens can throw that instead.

The login status check treats anything other than LoginStatus.Success as "user not found". ChangePassword is a real, authenticated state, so it has to pass this gate as well. I need to check that the later code, probably a prompt to change the password, handles that status and does not assume Success. Other failing statuses still show msgUsernotFound and return.

For the recent companies, the guard already requires both the abbreviation (compared case-insensitively) and the selected CompanyCode to match. The assignment inside it, though, takes the first entry for that abbreviation alone, so a user with several remembered companies can get another company's name. I will make the assignment use the same two-part predicate as the guard and update the comment. Entries with a null RememberMe are filtered out just before, so ToUpper is fine. If strLoginAbbr itself can be null, that still needs a look.

Tests should cover several things. A denied registry open should let login carry on without reindexing. A key that exists only in the 32-bit view should open writable. A ChangePassword status should get past the check, while other non-success statuses still show the error. With two remembered entries under one abbreviation for different company codes, CompName should come from the entry whose code matches the selection.